The TensorFlow Lite support binding wrappers are hard to read. Wherever they pass a Java peer's handle or call GetType, they put in redundant casts, such as casting a context or device to Java.Lang.Object before taking .Handle, or casting this to object first. The noise makes the generated-style marshalling code harder to review and maintain. The cleanup should cover the Model, Label, TensorBuffer and label ops wrappers. Every wrapper must keep exactly the same runtime behaviour, including passing null arguments through to Java as null.

In the Model wrapper, the constructor taking a context and model path builds its JNI arguments with ((global::Java.Lang.Object) context).Handle. It then calls StartCreateInstance with ((object) this).GetType (). The Builder method that takes a device casts the same way before reading Handle. These parameters are probably already typed as Java-bound classes that expose Handle directly, so the cast adds nothing. I need to confirm that for each parameter type. If something is only an interface, dropping the cast could bind to a different member or fail to compile. The ((object) this) cast probably just guarded against a GetType hiding member. I should check that no wrapper declares one, because otherwise plain GetType () would change meaning. The same pattern appears in the TensorLabel constructors, the TensorBuffer factory and the label ops builder, and those should change together. In TensorLabel the cast is to IJavaPeerable before PeerReference.Handle, so that one needs the same check that the member resolves identically.

I keep the null checks, the two-phase StartCreateInstance, SetHandle and FinishCreateInstance sequence, and the JNI signatures exactly as they are. I'm not replacing the Handle access with a helper, because it's only a readability cleanup. Tests should confirm three things: a Model can still be constructed with a null context and with a real one, Builder accepts a null device, and the created instance's Java class still matches the managed subclass type passed to StartCreateInstance.